The test suite covers none of the screens reached from the settings menu: the drug catalogue and the five simple lists of units, forms, classes, suppliers and salesmen. I want tests that drive each screen the way a user does, through its menu item, so that adding, editing, deleting and validation are checked.

Right now the test helper module gives each test a fresh database and a way to answer the program's modal boxes, and nothing more. Each screen test needs the screen opened the way a user opens it. So I'll add a helper that creates a FrmMain, shows it, clicks the named menu item and returns the newest MDI child. The list tests share one theory across five screens whose form types differ, so they can't reach the controls through typed fields. Late binding won't see the controls either, because they are Friend. So a second helper reads the control as a non-public instance property by reflection and returns it as Object, which late binding can then use.

The tests touch a shared database, a settings path in the temp folder and modal-box hooks. If xUnit runs test classes in parallel, they would trample each other. So I'm turning off parallelization for the whole assembly with CollectionBehavior, not grouping the classes into collections one by one. The tests should cover adding, editing, deleting, an empty name, a repeated code and, on the catalogue, a price that isn't a number.